The test suite has overlapping scenarios. One standalone test only checks that a party invitation is accepted from its dialog and the party forms. Another flow already receives an invitation and confirms the same dialog, but it never checks that the party formed. That check should live in the longer flow so the standalone test can go. This cuts duplicated field logins and keeps one place to maintain.

Right now this file holds a test, PartyInvitationIsAcceptedFromItsDialog. It logs "Cid" into the field and has a second player, Bo, send a GROUP_INVITE. It waits for a CommonWnd under the GUI camera, touches m_ButtonConfirm, waits for Bo to get PRT_ResponseTargetAction, and then waits until status.m_GroupWnd.m_Partners contains Bo's uID. It also asserts that no "Exception" shows up in the error log.

The other-map party test already goes through the same invite and confirm steps with a CommonWnd. So I'm folding the partner check into it: right after the confirm touch, it will wait until m_Partners is non-null and contains uBo. I'll also update its summary to say the invitation is accepted in its dialog and the party forms. After that, the standalone test adds nothing, and I'll delete it whole. The merged test should still assert that the partner entry appears before the ask-to-come-over window is awaited. The same cleanup goes for the Tutor stat-stage test, which moves into the tutorial walk.